The plugin tests never drive the web application division through a full add, edit and delete of an application against a live server. The current message box helper in the tests can only dismiss a box by closing it, so any flow that asks a yes/no question, such as confirming that an alias should be deleted, cannot be answered the way a user would. I want a test that adds an application, edits it, and deletes it through the division. It should check what the user is told along the way and what ends up stored on the server.

Today `MessageBoxCloser` polls on a 100 ms timer. When it finds a message box it collects the box's private string fields whose names contain "text", then calls `box.Close()`. Closing a box answers it only in the way the window's close button would. A confirmation prompt like the one for deleting an alias would then not come back as Yes. That is probably why no test exercises `DeleteApplication` end to end.

I want the caller to choose the button. I'll add a constructor that takes a `DialogResult` and have the tick handler set `box.DialogResult = answer` instead of closing the box. Assigning `DialogResult` on a modal form ends the dialog and returns that value from `ShowDialog`, so the code under test sees exactly the button the test picked. The parameterless constructor chains to the new one with `DialogResult.OK`, so existing tests keep working. Those tests only see informational boxes, where OK is the natural dismissal.

The new test connects a `Plugin` with a `Shell` whose `Answer` delegate fills in the `AliasForm`. It sets the name to "blog", the path to `server.ShopFolder` and the startup file to "Default.aspx", then returns OK if `Accept()` succeeds. Every box is answered Yes. After `AddApplication` the test asserts that the "settings will be applied after restart" text appeared, because the server is running, and that the loaded "blog" alias has the expected path. It then edits the description to "Blog" and checks that the change persisted. Finally it deletes the alias, asserts that the `IsDeleteAlias` confirmation was shown, and checks that only the "shop" alias remains.

One edge case is Yes being sent to a box that only offers OK. I should confirm that the add flow's informational box still closes cleanly with that value. Another is a failure partway through the test, which would leave the "blog" alias behind for later tests. The `finally` block therefore removes any alias named "blog" before disconnecting the plugin. The test also relies on form fields such as `nameTextBox` and `descriptionTextBox` being accessible from the test assembly, which I still need to verify.